In `_SortAndTrimResults`, the count of surplus entries to drop sits in a variable named just `n`, and the comment has to explain what `n` means. The name should say what the value is, so that the trimming logic can be read without working it out.

The method sorts the results with the default GeoSearchable comparer. It then works out how many entries exceed `maxResults` and removes that many from index `maxResults` onward. The logic is correct, but `n` says nothing. The comment above it has to say what `n` means when `maxResults` exceeds the count. I want to rename it to `excessCount`, which names the value directly. The comment then reads naturally, and the rename does not change behaviour.

I am leaving the behaviour as it is. If `maxResults` is greater than or equal to the count, the difference is 0 or less and nothing is removed. The existing note that a negative `maxResults` would make `RemoveRange` throw still applies, so I keep it and only reword it for the new name. The variable is local, so no other code depends on it. Existing tests should pass unchanged. A focused test would check that a list longer than `maxResults` is trimmed to the first `maxResults` sorted items, and that a shorter list comes back intact.